The apothecary chopping board code is hard to read and maintain. Several loops over the board's panels use numbered variable names such as child2, child3, child4, piece2 and ingredientPiece2, which say nothing about which panel is being walked. The arithmetic is also cluttered with explicit float casts where the value already becomes a float without them. I want this part of the code cleaned up so the loops are clearly named and the expressions are easier to scan. Gameplay must stay exactly the same: chopper position, board tilt, lift and ingredient bouncing should not change.

The chopping board class keeps ingredient pieces in two panels, one in front of the chopper and one behind it. Several methods loop over both. The loops over the front panel use child, and the loops over behindChopperPanel use child2, child3 or child4, depending only on the order they appear in. The casted piece is ingredientPiece2 or piece2 in the same way. Inside a method, a reader cannot tell from those names that a loop walks the behind panel. I want names that say so. behindChild for the loop variable and behindPiece for the cast piece are the obvious choices.

In C#, a foreach variable is scoped to its loop. Sibling loops can therefore all declare behindChild with no clash. In the update method, the first anyFinished loop declares piece in its body, and the second loop sits in a separate if (!anyFinished) block. Giving both the name piece is legal, because neither scope encloses the other. The compiler will confirm this. The second anyFinished loop repeats the first exactly, so it can never set the flag when the first didn't. That is a separate issue from naming, and I'm not touching it here, so this pass stays a pure rename.

The other noise is the float casts. In ChopperLeftOfBoardRight, ChopperX is a float, so the right-hand side is promoted if Offset.X is an int, and the cast adds nothing. The raiseChopperBackwards update subtracts (chopperDown ? 12 : 0) from a float, which converts the int implicitly. The thumbstick mapping multiplies a float expression by maxX, so maxX is promoted anyway. In the two Bounce calls, amount * 0.5f is already a float, because the float literal forces it.

I considered going further and changing the types at the source, for example storing maxX as a float. That would spread into code I haven't checked. It could also change rounding where the result is cast back with (int), as in the targetX computation. Dropping casts that the implicit conversions already perform keeps every result bit-for-bit identical, and that is the whole point. The 0.5f literals stay, because they decide float arithmetic. The outer (int) around the thumbstick expression stays too, because it is a real narrowing.

Edge cases depend on the types involved. If Offset.X or amount were a double rather than an int or a float, removing the cast would move the arithmetic to double and could change results slightly. The Bounce call might even stop compiling if it takes a float. So I still need to check the declared types of BoardSprite.Offset, amount and maxX. I'm assuming they are int or float, which is probably the case given the surrounding code. For small integers, conversion from int to float is exact, so the comparison and products behave as before. No other files need to change, because all the renamed identifiers are locals.

A test should pin down behavior, not names. It should check ChopperLeftOfBoardRight on both sides of BoardSprite.Offset.X + 96, including the exact boundary. It should check that raiseChopperBackwards halves toward -12 while the chopper is down and toward 0 while it is up. It should check that the thumbstick X of -1 and 1 maps to minX and minX plus maxX. It should also check that pieces in both panels get Bounce with half the amount. Results captured before and after the cleanup should match.